When a second SNS user signs in on a phone whose UID is already linked to another user, login carries on before the server's new UID arrives, so the player continues under the old one. When the profile call fails, login just waits forever. The second user should get their own UID, and a failure should show the error and stay on the title screen.

In the "Link failed facebook" branch of LoginManager, GetNewUID is asynchronous. m_strMyId changes only inside its callback, but isLocalUser is set to true right after the call. So the wait on that flag ends early and login continues with the device's old UID. The failure paths behave differently. That result has no other branch at all, and the "CallAPI_failed" case only logs, next to a bare error-handling comment. Nothing there sets isLocalUser, so the login probably hangs with no feedback.

I will move isLocalUser = true into the GetNewUID callback, so login resumes only once the new UID is in place. Both failure paths will call a small helper. It shows the error, stops the StartLogin coroutine, and then releases the wait. I could instead add a separate failure flag for the coroutine to check, but stopping it keeps every later step from running with no UID. StopCoroutine by name only works if StartLogin was started by its string name, which I still need to confirm.

The test scene needs an error object so the test can observe it. The test should log in a first user, then a second user, and check that the UID differs from the device's. It should then log out before the profile call and check three things: the error becomes active, the loaded level stays 0 after more frames, and no exceptions are raised.